After a barcode is scanned on the warehouse transfer screens, the unit combo box is not left on the stock's default unit. The operator has to pick the unit by hand before entering a quantity. The default unit should come up on its own, so scanning goes straight to the quantity.

In the barcode lookup, BarkoddanStokGetir computes mintBirimPntr and falls back to 1 when no pointer is set. It then assigns cmbBirim.SelectedValue right away, before the loop that fills the unit table (mdsBirim/dsBirim "value") with the stock's units. At that moment the bound source probably still holds the previous stock's rows, or none at all. So the selection either fails or lands on a stale row, and refilling the table then resets it. The fix is to move the assignment after the loop, once the rows exist. That is cheaper than rebinding the combo or handling a list-changed event.

The same ordering appears in frm_DepoSevkTlpTaslak, frm_DepoSevkTlp and frm_DepoSevkKontrolPLR, so I give all of them the same move. The UI tests in KabulTest, TopluTalepTest, TalepKarsilamaTest, StokNakliTest and TalepFisiTest currently choose cmbBirim = 1 after each scan to work around this. Those steps should go, so the tests prove that a scan followed by a quantity entry saves the default unit by itself, including for batch-tracked items.